The 2V2, 3V3, team 2V2 and team 3V3 result windows each carry their own full copy of the result screen. Each one builds the rows, marks the winning side, counts up the exp and hunli changes, reports the win or loss to Umeng and handles Close. Today these are near-identical copies of the plain result window, so any fix or tweak has to be made in several places and they can drift apart. I want them to share one implementation. Each mode should supply only its seat count, its Umeng level name and how it reads its own result data. What players see and how Close behaves must stay exactly as it is now.

UIResult2V2 derives directly from UIBaseWindow and repeats everything itself. In InitWindowOnAwake it sets WindowID_Result2V2, calls InitWindowData and then base.InitWindowOnAwake. It finds btnClose, "Left/win" and "Right/win". It adds four ResultItem rows from itemTemplate, putting the first two under "Left/Grid" and the rest under "Right/Grid". InitWindowData sets HideOther and Normal. ShowWindow reads GameData.model2v2Data, toggles the two win markers and fills each row from GetPlayerInfoByIndex(i + 1) and resultMsg. It then starts a 30-frame ShowChange coroutine, sends FinishLevel or FailLevel for "Level_2V2" and calls SendTopUsedToUmeng. OnClickClose goes to MatchTypeSelect for coach logins and to Main otherwise. The 3V3 and both team windows are the same code with a different count and a different data source, and the doc comment says Close "leads back as in UIResult".

The root problem is that the shared skeleton was copied instead of inherited. The cleanest option is to make UIResult the base and give it a few narrow hooks. One is a seat count, which sizes the item list and splits the rows into left and right. Another is a level name for the Umeng calls. A third is a MarkWinner helper. The last is a ShowResult method that fills the rows and returns whether I won, so the base can choose between FinishLevel and FailLevel with the level name. The UIResult2V2 class then only overrides InitWindowOnAwake for its windowID, seats as 4, level as "Level_2V2", and ShowResult. It keeps the per-seat loop, the data.SendTopUsedToUmeng call, and the "Row i is seat i + 1" comment.

I considered adding a separate abstract base for all of these windows. UIResult already holds the same Close routing and row handling, so extending it avoids adding another class. For the team windows, the two-result split belongs in the Per2V2 class as a shared method, and Per3V3 can derive from that.

I want to check three edge cases. First, the hard-coded side split of 2 becomes seats / 2, which gives 2 for four seats and 3 for six, so the row assignment stays the same. Second, InitWindowOnAwake now calls base first and sets WindowID_Result2V2 afterwards, so UIResult's own windowID is overwritten. I still need to check that nothing in UIBaseWindow's awake path reads or registers windowID before the override runs, or this window could register under the wrong ID. Third, itemTemplate is a serialized field on the prefab. If it moves to the base under the same name, the Unity reference should probably survive, but I need to confirm this on the prefab.

Several other pieces have to change together. UIResult needs the virtual seats and level members, ShowResult, MarkWinner and an accessible items list. Its ShowWindow has to run ShowResult, then the count-up, then the Umeng call. Its InitWindowData must keep HideOther and Normal. The Close routing has to remain in the base. The 3V3, Per2V2 and Per3V3 windows need the same treatment, and the plain result window has to keep working through the new hooks.

A test should open each window and confirm the number of rows, with four or six split evenly across Left/Grid and Right/Grid. It should check that only the winning side's marker is active and that the exp and hunli values count up to their final amounts. It should verify that the correct Umeng level string is sent as finish or fail, and that SendTopUsedToUmeng still fires. Finally, it should check that Close leads to MatchTypeSelect for coaches and to Main for everyone else.